Starting the game today only opens or creates the save and upgrades the database. No user data is made, loaded or initialised. Every later part of the game that expects a player profile is left with nothing. The start should bring up the user data in full. That means a fresh profile on first launch, or the saved one on later launches. It should be preloaded, initialised, upgraded for the new version and caught up for the time spent away. The integration test should prove that progress survives a restart and that a reset starts over.

At the moment ProjectRoot's Awake creates the database service, logs whether the save is new, runs Upgrade with the previous launch version and stores the current version. Nothing else happens. The scene test shows this: it inserts a UserData row straight through DatabaseService.Connection, restarts, and reads UserEnergy back. That only proves that SQLite keeps a row. It says nothing about the game's own user layer. What is missing is the user-data boot: checking for first launch, initialising data and language, preloading, initialising each user table, handling the app update and resuming game time.

I'll run the boot as a coroutine started from Awake, because the preload yields a frame per list. Callers then need a signal, so ProjectRoot exposes Booted and FirstLaunch. The tutorial has to be initialised last, since its reset uses towers, slots and obstacles. Update should advance game progress only once Booted is true. QuitGame should record sign-out time only if the boot finished, so a quit during preload does not touch a half-built user.

The test helper has to keep running frames until Booted is true, capped at 100 frames so a hang cannot spin forever. The test should pin down several things. The first start reports FirstLaunch and has one user map per map. Power stone earned and committed through UserService survives a restart that is no longer a first launch. Exactly one UserData row exists afterwards. A reset gives a new database and a first launch again. The DAO caches probably outlive a database file, so the DAO round-trip test may need to read first to drop rows cached from an earlier test.